The mine output summary computes each place's hourly gold or wheat rate wrongly. A seize_time under one hour crashes the page with a divide-by-zero, and times that are not whole hours give truncated rates. Rates should be computed correctly for any positive seize_time.

Today, for each place, MineController adds output_quantity / (seize_time / 3600) to goldOutput when output_type is "G", and to wheatOutput otherwise. The inner division is integer division, so it truncates to whole hours before the rate is taken. Any seize_time below 3600 makes that divisor 0 and throws. Something like 5400 seconds becomes 1 hour, which overstates the rate. The fix is to multiply first and divide last: output_quantity * 3600 / seize_time. The worked example still gives 300/h for 600 over 7200.

I widen to long before multiplying so that a large output_quantity times 3600 cannot overflow int. Then I cast back to int, because goldOutput and wheatOutput stay int accumulators. Each place's final division still truncates. I keep integer math rather than switching to floating point so the totals' types stay the same. A seize_time of 0 would still throw, and that probably needs a check where seize_time is set. Tests should cover sub-hour seize_time such as 1800, non-whole hours such as 5400, and a large quantity that would overflow in int. Both the gold and wheat branches need this.